Several local variables in this weapon-constructor script have single-letter or placeholder names: the pause flag, the stored thumbstick preference, the zoom-out field-of-view counter, and the alpha values in the fade coroutines. The pause flag and the thumbstick value are both called `a`, as is one fade alpha. Another fade alpha is `b`, and the zoom counter is `i2`. Anyone reading or changing these blocks has to work out from context what each name holds. Give these locals names that say what they hold, matching the naming used in the sibling constructor scripts, without changing any behaviour.

Today `OnApplicationPause` compares its `paused` argument against a local `bool a = true`. The thumbstick setup reads `PlayerPrefs.GetFloat("thumbstickDirection")` into a float also called `a` and checks it against -1. The zoom-out coroutine steps `mainCamera.fieldOfView` through a float `i2` from 9 while it is below 18, then sets 18.25. The fade-in coroutines raise a local from 0 by 0.025 until it reaches 0.5: one calls it `a`, the other `b`. `FadeOut` lowers `b` from 0.5 by 0.025 while it is above 0. Each of these sits in a separate method, so reusing `a` and `b` never clashes. The trouble is only readability: `a` means a boolean in one place, a preference value in another and an alpha in a third.

The other constructor scripts are getting the same treatment. They use `pausedState` for the pause comparison and `thumbstickDirection` for the preference value, so I'll use those exact names here to keep the scripts consistent. For the fades, `alpha` is the natural name. It is fine to use it in all three coroutines because each is its own method scope. Inside the loops the code writes `fadeColor.a = alpha`, which now reads clearly as copying the loop alpha into the colour's alpha channel. Under the old names, `fadeColor.a = a` was easy to misread.

For the zoom loop I'll rename `i2` to plain `i`. The `2` suffix probably existed to avoid a clash with another `i` elsewhere in that coroutine, so I still need to check that no other `i` is declared anywhere in the same method. If there is one, reusing the name would not compile and I'd choose `fov` or similar instead. One more clash to watch: `thumbstickDirection` as a local shadows nothing problematic, because the field being assigned is reached through `cameraControlScript.thumbstickDirection`. I should still confirm this class has no field of that name that later code in the method uses unqualified.

I considered leaving the `== pausedState` comparison in place versus simplifying it to `if (paused)`. Simplifying changes the code's shape beyond a rename, and the sibling scripts keep the comparison, so I'll keep the comparison and only rename. Similarly, I won't touch the float comparison with -1 or the 0.025 step values. The comments explaining the 120 s continuation window, the default-0 preference behaviour and the 0.5 pin stay as they are.

There's no behaviour to test beyond compilation. A build confirms that no name collides within a method. A quick play-through would confirm the fades still reach half opacity and clear, the zoom returns to 18.25, and the inverted thumbstick preference still loads.